When a JumpToTime or JumpToNearestHour command gets a time string that cannot be parsed, the log view silently jumps to a meaningless minimum date. The command should fail with a clear invalid-parameter result that quotes the bad input, so callers know their time was rejected.

For JumpToTime and JumpToNearestHour, the handler already rejects JumpToTime with an empty parameter. Otherwise it calls ParseDate on a non-empty parameter, or uses Date.Now. Judging by how the result is used, ParseDate probably returns Date.MinValue when it can't make sense of the string rather than throwing. That value then flows into the nearest-hour rounding and into view.JumpToAsync(time.ToUniversalTime()), so a typo in the time quietly becomes a jump to year 1. I still need to confirm that ParseDate's failure value really is Date.MinValue.

I'll check for Date.MinValue right after parsing and return PerformResult with FailedInvalidParameters and "Invalid time: " plus the raw parameter. That matches the FailedMissingParameters early return just above. Changing ParseDate to throw would touch its other callers, so a local guard is smaller. The check goes before the nearest-hour rounding, though rounding would leave the sentinel unchanged anyway. The Date.Now path can never equal MinValue. Tests should cover a garbage string returning FailedInvalidParameters with no jump, and a valid time still jumping.